The on-time progress chart breaks when a project name contains a single quote or an angle bracket, as in "o'hare". The name ends its attribute early and the chart XML becomes malformed. Every project name should show correctly, whatever characters it holds.

In the OnTime page, each project is written into the chart XML as a `<set name='...'>` element. `objCol.WebName` is concatenated straight into a single-quoted attribute. A name like o'hare ends the attribute after "o", and a '<' or '&' makes the document invalid, so the chart cannot parse it. The same unescaped pattern probably appears in the sibling OnTime and Status pages and in the deliverable, risk, issue and task status pages, where names go into `<category name='...'>`. Those need the same fix.

I escape the value with `System.Security.SecurityElement.Escape`. It handles quotes, apostrophes, ampersands and angle brackets in a single call, with no new helper. Both branches need it: the green one for values over 74 and the red one otherwise. Values and colours stay the same. A test should use a project named o'hare and check that the chart XML parses and keeps the name intact.